The crossing-minimization code in the incremental hierarchic layout calls graph and node helpers with unreadable names: `oceqaigae` to sort every node's edges, `thldelaitnet` to sort a node's out edges, and `MathUtils.d()` to read the clock for the time limit. A reader cannot tell what these calls do without looking each one up, and this matters most where the sort order and the time budget decide the result. The same behaviour should be reachable under names that say what it does, and these call sites should read plainly. Layout results and timing behaviour must not change.

In this file the layer-ordering code sorts edges in several places: after assigning random coordinates, before the layer-ranking DFS (sorting by port kind via `OrderingState.m`), per node with an out comparer, and in a helper that sorts only when `inComparer` or `outComparer` is non-null. All of these go through `graph.oceqaigae(in, out)` or `node.thldelaitnet(outComparer)`. The randomized rounds are bounded by `MathUtils.d() - startTime < maximalDuration`, checked both before the loop and in its condition. The names hide meaning. Since `SortInEdges` already has a readable name right next to `thldelaitnet` elsewhere, the out-edge sorter clearly is its counterpart.

The graph class is getting `SortEdges(inComparer, outComparer)`, which walks all nodes and calls `SortInEdges` and `SortOutEdges` for each non-null comparer. There is also `SortNodes`, a stable sort that renumbers nodes. I point this file at `SortEdges` and `SortOutEdges`, and `MathUtils.d()` becomes `CurrentTimeMillis()`. That name fits how it is used, because `startTime` is a `long` and it is compared against `maximalDuration`. Plain renaming is better than adding local wrapper helpers here. The other files in this layout package, the dummy-node splitting code and the order-restoring code, are switching to the same names, so one vocabulary covers the package. I still need to check that no caller is left on the old names and that `SortOutEdges` exists on `Node` with the same semantics.

There are edge cases. The new `SortEdges` skips a null comparer on each side, so the local helper's guard that at least one comparer is non-null stays harmless and unchanged. The `OrderingState.m` call passes `targetEdgeKinds` as the in comparer and `sourceEdgeKinds` as the out comparer. That argument order has to stay exactly as it is. The timing check must keep its strict less-than against `maximalDuration`, together with the `bestCrossings > 0` test. The fixed seed 666 for `ExtendedRandom` stays, so results remain reproducible.

A test should pin down that a fixed input graph gets the same layer order and crossing count as before. Running it twice should give an identical order, thanks to the fixed seed. It should also check that `SortEdges` with one null comparer leaves that side's edge lists in their existing order. Another case is that a `maximalDuration` of zero skips the randomized rounds entirely.